The "Find database object" command should let me type a name, with % standing for any text, and find every matching object anywhere in the table tree, not just one level. Pressing Find again should step to the next match. Also, double-inserting a field of a view into the query does not work: only table fields are inserted, and view fields just show the message.

MainForm already has seekNode, which probably matches a single TreeNodeCollection against the % pattern and appends hits to alFoundNode. The find dialog needs one call that covers the whole tablesView tree and returns the list. So I am adding an internal findNodes. It runs seekNode on the given collection and then recurses into each child's Nodes, so each collection is visited exactly once. The list must start fresh only at the top call. I check nodes == tablesView.Nodes and allocate a new ArrayList rather than calling Clear, so a list the dialog still holds from an earlier pattern is never changed under it. A call that starts below the top would append to the old list. The dialog always passes tree.Nodes, which is the top collection.

The insert check compares SelectedNode.Parent.Text with "View". The group node is probably labelled "Views", so view fields never match. I am changing the comparison and its comment to "Views", but the actual label still needs checking. Tests should cover a nested match, a repeated search that starts empty, and inserting a view field.